The platform's core, machine-configuration and plugin SDK assemblies are moving from the SDM root namespace to BRAVANIA. The industry pack plugin still refers to the old SDM names, so it will no longer compile against the renamed platform. The plugin needs to follow the new namespaces throughout, its services included, while keeping exactly the same behaviour: loading industry configuration, enabling managed plugins and their dependencies, and composing its services when the module initializes.

In IndustryPackCfgService the imports pull in SDM.Core.Cfg, SDM.Machine.Configuration and three SDM.Plugin.SDK namespaces. There are also a few places that spell out the type in full instead of relying on an import. The one that matters is PluginEnablementOptions: the code reads it from the machine definition's "Plugins" section as SDM.Core.Cfg.Options.PluginEnablementOptions, and EnablePluginAndManagedDependencies takes it as a parameter under that same full name. Changing the usings would leave those full names behind, and they would fail to resolve. So I need to replace both the imports and every inline SDM. prefix with BRAVANIA. I'll keep the full names rather than add a using for the Options namespace, which keeps the change to a straight rename. The logic stays untouched: the dependency walk with its queue and visited set, the "请先加载行业配置。" guard, and the loop over managed plugin ids.

The same rename has to reach the other service, the CfgCenter step provider and the definition classes. A search for any leftover "SDM." text, in usings and in full names alike, is worth doing. Project or package references to the renamed assemblies probably need a look as well. For tests, I'd pin down that the module actually composes under the new names. That means loading it over a temporary folder with a plugin list and checking that IIndustryPackService, IndustryPackCfgService, the ICfgStepStatusProvider set and the selection view model all resolve. The plugin list should include a dependency cycle so the enablement walk is exercised.